On Mono, the course file view's lesson grid overflows its tab page, so the right-hand 学员 and 操作 columns fall off screen when the view appears in the main window. The grid should fit its tab page so those columns stay visible and usable.

The tab control sizes its pages only on a font change or once it is drawn. A designer sets Font before Size, so a page can stay at its default size while its anchored children, including gridCourseArr, are laid out against that small page. When the page later grows, the anchored grid ends up wider than the page and its last columns sit past the right edge. I plan to fix this in the tab control itself by overriding OnSizeChanged so it sets every page's Bounds to DisplayRectangle, even before a handle exists. That covers every view hosted in these tabs, which is better than patching each view's layout one by one.

The existing test renders the view into a bare ETabPage at its default size, which cannot catch this. I'll size the page to roughly what the main window gives it on a 1600x1000 screen (1282x833) before taking the view's handle, as the program does. Then I'll assert that the grid's Right is no greater than its parent's ClientSize.Width, with the bounds in the failure message.